The save container name "Brimstone" and the slot file prefix "BrimstoneSaveSlot" are typed out as string literals in several places. These are loading a character, deleting a character, scanning slots in the character selection screen, and saving a new character. If one copy is mistyped or renamed, saves get written to one place and looked for in another. The name and prefix should be defined once so every save operation uses the same values.

In the character selection panel, the same pair of literals appears in four calls. When a menu item is chosen, the code loads the slot with SaveDevice.Load, reading into newCharacter.ReadFromStream. DeleteCharacter removes the slot at _menu.SelectedItemIndex. GetCharacters loops up to _maxCharacters, calls FileExists for each slot and then Load with LoadCharacterHeader. The character creation panel writes with SaveDevice.Save using the same literals and _slotIndex. Every one of these depends on the strings matching character for character. Nothing enforces that, so a typo in one place would only show up as characters that silently go missing.

I'll reference a shared BrimstoneConstants.ContainerName and BrimstoneConstants.SaveSlotPrefix at every call site, in both panels. Each slot file name is still built as the prefix plus the slot index. The values have to stay exactly "Brimstone" and "BrimstoneSaveSlot" so existing saves keep loading. I'm not making the filename builder a helper method, because simple concatenation already reads clearly. A test should check that a character saved into slot N is found by FileExists, is loaded by the header scan, and disappears after delete.